The MicControl device classes use inconsistent, outdated enum member names for exception codes, access rights and command modes. The same concept has different names in different files. They should all use the consolidated API names so the project builds against the current enum definitions and reads consistently.

In this device class, the config-load catch throws MTBException with MTBExceptionCode.mtbErrConfigFile. The write-access check tests m_Accessibility against MTBAccessRights.mtbAccessWrite. Sibling classes write the same config-error case as ErrorConfigFile or InvalidDeviceConfigFileReferenceDevice. Command modes appear as mtbCmdSetSync in one class and CMDSYNCHRONOUS in another. The cause is legacy naming that was never unified. I switch this file to MTBExceptionCode.ErrConfigFile and MTBCtrlAccessibility.ReadWrite, matching the names the other classes are moving to. I prefer that over keeping aliases in the enums, since aliases would preserve the drift.

The risk is semantic, not syntactic. The check stays a bitwise AND against zero that returns false. So I need to confirm that ReadWrite is the bit, or mask, that really means write access, and that m_Accessibility is declared with the matching type. Otherwise the method silently returns false, or true, in the wrong cases. Every remaining reference to the old names elsewhere has to move too. A test should pin the method's result for a read-only device versus a writable one, and should check that a bad config file yields ErrConfigFile.